The client document forms no longer build against the current entities library. Their delete, insert and update notifications to other open work items use EntityAction member names the enumeration does not have. The forms also set Enabled on the typed view through a type that probably does not carry that property. Because of this, the presenters that save, accept and delete documents cannot be compiled. I want them to build again and to behave as before. The view should be disabled during a save and enabled again on every exit path. Other windows should still be told when a document is added, saved or deleted.

This presenter deletes the current document and then calls SmartApplication.Instance.UpdateWorkItems with EntityAction.Delete. After a save it calls the same method with Insert or Update, depending on isNew. The names it uses are not the ones the enumeration now defines. The sibling presenters use other spellings again, such as Deleted, New and Changed. The common set that fits all of them is DELETE, ADD and SAVE, so I map delete to DELETE, new to ADD and an existing document to SAVE. That keeps the current isNew branch as it is. The view toggling has a similar problem. Here it casts TypedView to IView to set Enabled, and the other presenters set TypedView.Enabled directly. Neither one probably resolves, because the view interface does not expose Enabled.

I could add Enabled to the view interface. But that widens a contract that every view implements, and the views are WinForms controls anyway. So I cast to System.Windows.Forms.Control at each spot instead. This presenter has three: the disable in TypedView_Saving, the re-enable when the user answers No to the date prompt, and the re-enable after the try/catch. Taken together, they keep the view from staying disabled after a cancel or a failure. The risk is that a view implementation which is not a Control would throw an InvalidCastException. That is worth a quick look across the view classes. The using directives for Entities.Movements and Entities.Validators look unused here, and I drop them. I still need to confirm that nothing in the file relies on them.

The same renaming and cast go into the other document presenters, including their Accept handlers, which have more early returns. A test should check the action passed to UpdateWorkItems for a new save, an existing save and a delete. It should also check that the view ends up enabled after a No answer, after an exception and after success.